The territory resource-support component no longer builds. Two calls pass named arguments, one to the `TradeInfo` constructor in the "Test Ship" context-menu helper and one to the ship's `SetItem` in `AddRessptShip`, and those names no longer match the parameters they target. The component needs to compile again and place support ships as it did before.

Today `TestShip` builds a `ResourceSupportManager.TradeInfo` with a trailing `isUpdate: true`. `AddRessptShip` takes a pooled ship object, gets its `TerritoryResourceSupportShip` component and, only if that component exists, calls `SetItem(emptyPlate, info, isRest: false)` and then links the plate. Both named arguments now point at parameter names that no longer fit. The last boolean on `TradeInfo` now appears to be `isRecvToday`, and the third `SetItem` parameter appears to be `animationForce`. Named arguments that do not match are compile errors.

I could pass the booleans by position, which would build whatever the names are. I would rather keep them named so that a bare true or false still says what it means, and I'll switch to the new names. I need to check that the values still hold. A test ship with `isRecvToday: true` should fit a shipment created today. `animationForce: false` should place a pooled ship without a forced animation, which seems right for how `AddRessptShip` is used. Other callers of these two signatures probably need the same update. A check should confirm that the project compiles, that "Test Ship" spawns a ship, and that the ship is linked to its plate without a forced animation.